Gameplay analytics calls across the project use a bare `Analytics` name. Some call sites already write `GA.Analytics` explicitly, and in at least one place both forms sit next to each other. The bare name is probably ambiguous or resolves to a different type than our analytics wrapper. That risks build errors or events silently going to the wrong system. Run deaths, map leaves, retries, robot fights, goals, store views and daily rewards all need to reach our analytics. Their event names and data keys must stay exactly as they are today so existing reports keep working.

In this file, three places send analytics through the static `Analytics` begin/set-name/add-data/end sequence. The player-death path builds "run.death.player." plus the cause and attaches four values: distance travelled, time in level, the current prefab string, and player level. `TrackLeaveEvent` builds "run.map." plus the event string. The retry handler uses whichever `actionTaken` string applies, such as "run.retry.pause". Both of these attach nine values: distance, time, current prefab, coins from sky, coins from ground, enemies killed, player level, jumps and double jumps. Coins from ground is not counted directly. It is the current coins minus the sky coins.

Every one of these calls names the class as plain `Analytics`. That relies on name lookup picking our wrapper. The mystery box code is what worries me. It already calls `GA.Analytics` for one event and then plain `Analytics` for the very next one. Code written that way suggests the bare name does not reliably mean the same thing. Most likely another `Analytics` type is visible through a using directive or an engine or plugin namespace. If so, the bare references are either ambiguous at compile time or bound to the wrong class. Either way, our wrapper may never see these events.

I could add a using alias in each file that maps `Analytics` to `GA.Analytics`. I could also try to drop whichever import brings in the competing name. The alias is easy to forget in new files. Removing an import could break unrelated code that needs it. Writing `GA.Analytics` at every call site matches what the codebase already does in places. It is unambiguous no matter what else gets imported later, and it leaves nothing for the reader to resolve. It is more verbose, but these blocks are already long and repetitive, so the extra prefix costs little.

The key point is that only the qualifier changes. Every event name, data key, value expression and call order must stay the same, because dashboards are keyed on strings like "run.death.player.", "run.map.", "distancetravelled" and "coinsfromground". Each begin/end pairing also has to stay intact. That includes the conditional blocks: the daily reward adds "coins" for a coin prize or "gems" for a gem prize between begin and end. The robot-summary retry is excluded from the pause-retry event. The tutorial-completion event fires only in the tutorial.

This is not limited to one file. The robot fight win/loss/retry/loadout events, goal completion, mystery box, daily reward, store view, run start and new-high records all use the same pattern and need the same treatment. Afterwards I should search the whole project for any remaining unqualified `Analytics.` references. A leftover one would either fail to build or keep sending to the wrong place. I also need to check that the `GA` namespace is reachable from every file I touch. `UIStoreCoins` is declared outside the `LORVINEX` namespace, so it probably needs a look.

For verification, the project must compile cleanly with no ambiguity warnings or errors around `Analytics`. A test with a stubbed or recording `GA.Analytics` should trigger a player death and check for one event named "run.death.player." plus the cause, carrying exactly its four keys. A leave and a pause retry should each produce their named event with all nine keys. The coins-from-ground value should equal current coins minus sky coins. The recorded names and keys should match what the same actions emitted before, character for character.